Windows sign-ins cannot yet be turned into stored users the way other user sources are: a Windows user gives no display-name details through the shared user-source contract. The user service should be able to ask a Windows user for its details, bounded by a timeout, and read its plain account name, object identifier and optional given name and surname.

WindowsUser holds the security identifier as its key, keeps the account name in Username, and stores an optional display-name lookup. Nothing uses that lookup through IUserSource, though, and the contract requires GetUserDetailsAsync. I'll add it so it calls the lookup with UserKey and bounds it with WaitAsync(timeout, cancellationToken). With no lookup it returns details with a null name. A slow lookup will probably throw a TimeoutException, and the caller in the user service still needs a look to see how it handles that. Name strips the domain after the backslash. When there is no backslash, IndexOf gives -1, so the whole username is kept.

ObjectIdentifier maps to UserKey, the same as on ServerUser, so both expose the same shape. GivenName and Surname are init-only and optional. A test should check that a WindowsUser whose lookup returns "Ann Smith" is created as a Windows user keyed by its SID with that display name. It should also check that a second get returns the same stored user.